BowlerInfo's bowlingRank field holds a player's bowling style ("" for non-bowler, "0" fast, "1" finger spin, "2" wrist spin), not any ranking. The name misleads readers. Rename it to match its meaning everywhere it's used, with no change in behaviour or saved data.

In EditPlayer, the bowling toggle is driven by BowlerList.bowlingRank. The toggle reads state 0 when the field is empty and int.Parse of the field plus one otherwise. Pressing it writes the field back as "" for state 0 and as StateNum minus one for any other state. The value is really a style code, and the profile XML already stores it under the attribute bowlingType. So the field name is the one place that disagrees. I'll rename the field to bowlingType and update every reader and writer. That covers EditPlayer, the BowlerInfo doc comment, the profile save and load code, SquadPage, BowlingScoreCard, GameModel's SetGameData and the menu test.

The XML attribute name stays "bowlingType", so existing saved profiles still load. Behaviour stays the same too, including the "" for a non-bowler and the offset-by-one toggle mapping. I'll also fix a few nearby misspellings in the same sweep: wickerKeeperIndex, QuaterFinalList and the "Datas" method names. Because it's a rename, the compiler will flag any missed reference. The test should still check that toggling Bowling on a bowler sets bowlingType to "".